Package balances drift. A money package's Balance is nudged up and down by each service that touches it: returns, bundle payments and the package service itself. Each one carries its own copy of the checks and of the transaction handling, and the copies differ. Deletes and edits can leave Balance out of step with what was actually returned or spent. I want Balance to always equal the package Amount less returns, bundle payments and consumings drawn from it. Any insert, edit or delete that would push it below zero should be refused with nothing saved, including its cash entries.

Today each service overrides Insert and Edit with a private Save. The return service is one example. It loads the package, rejects the call when the package is missing, when the amount is not positive, or when the change exceeds package.Balance. It then does package.Balance -= change, saves, and rewrites the money transaction. The payment service has its own variant, and the package service seeds Balance from Amount on insert. Balance is therefore a running total kept by delta arithmetic spread over several classes. It goes wrong as soon as one path forgets a step or a delete skips the adjustment. The transaction is also opened only after some entities are already added to the context, so the guard and the write are not one unit.

I would stop adjusting Balance and recompute it instead. In IPatientBundleHelper I add a recount for a package id. It flushes pending changes, loads the package scoped to the clinic, and sums ReturnedPatientMoneyPackage, PatientBundlePayment and PatientBundleConsuming rows with that PatientMoneyPackageId. It subtracts those sums from Amount, stores the result as Balance, and reports whether it is non-negative. A null id means the payment is not drawn from a package, so it reports true. Because the numbers come from the rows themselves, insert, edit and delete all converge on the same value, and no diff has to be computed.

The second piece is a shared base, derived from BaseBusinessService, for the three services. It opens the transaction, runs the base Insert, Edit or Delete, and after an insert or edit reloads the entity by the view model's key property, found through KeyName by reflection. It then calls an abstract Apply that does the rules, the cash and the spread. If Apply says no, the transaction is disposed without commit and the caller gets null or false. A virtual Prepare hook lets a service normalise the incoming model first. I prefer this to patching each Save. The services already share the same shape (save, check, cash), and the duplicated copies are what drifted. For delete, Apply runs after base.Delete using the entity already loaded, so the recount sees the row gone. Apply receives a deleted flag so it can skip adding cash back.

Some edge cases need care. The recount must save first, or it sums stale data that excludes the row just written. If the id is set but the package is missing for this clinic, the result hinges only on the sums, so that should be checked. The old payment Edit pinned PatientBundleId and PatientMoneyPackageId to their stored values. I need to confirm the mapping or Prepare still stops an edit from moving a payment to another package, since only the current package gets recounted. Rolling back leaves tracked entities modified in the context, which probably matters only if the context is reused after a refusal.

While here, Spread's cost local is used once, so I inline it into the per-item value; the result is the same. The payment, return and package services switch to the new base and drop their Insert, Edit and Save overrides. Each injects the helper. The bundle payment Apply spreads the bundle, removes its money transaction, recounts, and re-adds cash only when not deleted and not package-funded. The consuming service and anything that registers these types probably need the same treatment, which I still need to look at.

Tests should pin down a few behaviours. Balance equals Amount minus returns, payments and consumings after any sequence of insert, edit and delete. An overdrawing return or payment returns null and leaves no row and no money transaction behind. Deleting a package-funded payment restores the balance. A payment with no package still records its cash.